The ObsaLin application code still imports the old Velvolor framework namespaces and injects Velvolor-prefixed services. The framework has been renamed to Grassland, so these files no longer line up with it. The product package view model, along with the other application view models, should reference the Grassland namespaces and service types so the project builds against the renamed framework.

Right now ProductPackageVM pulls in several Velvolor namespaces: Enterprise.Domain, Infrastructure, Infrastructure.Navigation, Declarative and Domain. It also pulls in Velvolor.Seeds.UICommon and Velvolor.Infrastructure.Resources. Its NavigationService property is typed VelvolorNavigationService and injected through Unity's [Dependency]. Since the framework now ships under Grassland, each of those five Velvolor usings becomes the matching Grassland namespace, and the injected property becomes GrasslandNavigationService. The other view models get the same rename, including their InteractionService properties and fully qualified names such as SummaryVM and TaxTable.

I am dropping the Seeds.UICommon and Infrastructure.Resources imports rather than renaming them. I'm not sure they have Grassland equivalents, and probably nothing in this class uses them. I still need to confirm that by building. The duplicate System.Windows.Input using stays as it is. The real check is a clean compile, plus confirming that Unity still resolves GrasslandNavigationService when the view model is built, so navigation from the product package screen keeps working.